In ativeMgrdata, the private property exposing the gift records is called dataList. The name is vague about what the collection is and sits awkwardly beside m_Table. I want it renamed so it reads as the rows of that table. Behaviour must not change.

ativeMgrdata keeps a private property named dataList over a list of ativeIndata. Its getter body probably reads from m_Table, the ativeMgr instance, but I still need to confirm that. InitList clears the list. The add path creates a new ativeIndata, sets its GiftID and appends it when no record exists. GetInData scans the list for a matching GiftID. The name dataList says nothing beyond "a list of data". Calling it Rows makes it plain that these are the entries of the backing table.

This is a pure rename. The getter stays as it is, and the call sites in InitList, the add path and GetInData move to Rows. Because the property is private, outside callers should not be affected, though I'll still search the project for the old name in case anything reaches it indirectly. The compiler will catch any reference I miss. No new test is needed. It is enough that existing behaviour holds: InitList empties the list, adding a gift appends one record, and GetInData still finds that record by GiftID.